In the system edit form, if Save fails to write the system file, the form still treats the edits as saved. The user sees a "Save Error" message, but closing the form afterwards gives no confirmation prompt, so the unsaved changes are silently discarded. A failed save should leave the form unsaved, so that closing still asks before throwing the edits away.

In the Save click handler of the system edit form, the saved state is set before the save calls run. When SysSaveF is false, the handler sets SysSaveF to true, clears NewSysF and NewSysName, and enables btnConfigList and btnConfigView. Only then does it build the CSystemData and make the two save calls. If either call fails, it shows "Save Error" and returns, but the flag has already flipped. The close path probably checks SysSaveF to decide whether to ask "Confirmation", so it no longer asks. The fix is to move that whole state block after the error check, so it runs only once both calls succeed. I prefer this to resetting the flags on the error path, because that would mean restoring NewSysName and button states by hand. A new system whose save fails then keeps NewSysF and its name, which is correct since it does not exist on disk yet. The catch block returns early the same way, so it is covered too.

The test needs a save that really fails. Creating a directory at the temp path the writer uses, sysconf.xml.tmp under CResource.RscFilePath, should block the write. The test checks that "Save Error" appears, then that Close raises a "Confirmation" prompt. It removes the blocker before asserting and removes the system afterwards.